Receiving orders sent with the same SKU more than once should end up with one detail line per SKU, with the quantities added together. The v2 create and update endpoints for pelvilix, valrito and rennotra, and the v1 jalnoto update endpoint, are probably not doing this reliably. Either the repeated SKU gets a second line or the save fails. These endpoints need to merge repeated lines the same way the other routes do. The existing receiving-order test should cover all of these routes, so that the merge and line numbering stay correct across both API versions.

The test posts the same order to a set of routes. The details list has the first SKU, then the second SKU, then the first SKU again, each with an OrderQty of 2. After each call it reads the detail rows for that ReceivingRefNo and expects exactly "1 item uom 4,2 item uom 2": two lines, with the repeated SKU merged into line 1. Today the loop only covers v1 routes. It covers garvonia create and update, bridenix update and create, and jalnoto create. Every route is prefixed with "/api/v1/", and two fixed header rows (garvonia and bridenix) are inserted up front for the update cases.

In the v2 controllers a new receivingDetail is created and put on the context with db.a_receiving_detail.Add. When a detail is found for the SKU, its Qty is increased and the entity is then forced to EntityState.Modified. I think the lookup for an existing detail goes through the order's a_receiving_detail navigation collection. If so, a detail added only to the DbSet is probably not found when the same SKU comes up again later in the request, and a second line is created. If I switch to receivingOrder.a_receiving_detail.Add, the new line is in the collection the lookup reads. But then the duplicate SKU finds an entity that is still in the Added state, and setting it to Modified would make EF try to update a row that does not exist yet. That is why the explicit state assignments must go as well. The entities are tracked, so EF's change detection picks up the changed Qty or deactivation fields on its own. Taking out the forced state is therefore the right move and not a workaround.

I could instead keep db.a_receiving_detail.Add and guard the Modified assignment by checking the current entry state. But that leaves the lookup blind to lines added in the same request, which is the real cause. Adding to the navigation collection and trusting the change tracker fixes both problems with less code. The same forced Modified also sits in the deactivation branches of the update paths in pelvilix, valrito, rennotra and v1 jalnoto. I remove it there too. A line added in this request could probably end up in that branch, and with the tracker handling it the assignment adds nothing. I still need to check that the jalnoto create path and the other v1 controllers already behave this way. The test should tell me.

For the test, the route list needs to carry its own version prefix, so the base becomes "/api/" and each entry starts with "v1/" or "v2/". Update routes need a pre-existing header with the matching DocType. Instead of adding more fixed variables next to garvonia and bridenix, I'll use a small local function. It inserts an active a_receiving row with a fresh unique order number for a given doc type and returns that number. Each update case then gets its own header, so no two routes write to the same order and the per-order detail assertion stays separate.

The new cases are v1 jalnoto update with DocType "PO", and create and update for pelvilix, valrito and rennotra under v2. For the v2 cases the test uses DocType "Generate" and UpdateType "Update". Create cases still use a fresh Unique("PO") so the header is created by the endpoint.

The test should pin down three things for every route: the call reports success, exactly two detail lines exist numbered 1 and 2, and the repeated SKU's quantity is summed to 4 on line 1. The route string goes into the assertion message, so a failure says which controller broke.